When the map page is opened with specific coordinates, it ignores them. It centres on the device's GPS position or the default instead, and the "open in external maps" tap uses the wrong place. The page should honour the coordinates it was given.

The constructor receives lat and lon but only calls InitializeComponent and sets the BindingContext, so curLocation stays null. OnAppearing then probably asks GPS whenever App.IsGpsEnabled() is true, and that request waits at most five seconds and may return null. Either way the caller's coordinates are lost. The external-map tap opens curLocation, so before OnAppearing finishes it falls back to the default coordinates.

I'll set curLocation in the constructor when the coordinates are non-zero. I treat 0,0 as "no coordinates given", which rules out the real point at 0,0, but that is acceptable. In OnAppearing the GPS branch must be skipped when curLocation is already set, otherwise the lookup could overwrite it. I'll also update the comment near Map.OpenAsync. A test should check that a page built with non-zero coordinates opens exactly those coordinates, with GPS enabled or not, and that zero coordinates keep the existing GPS/default behaviour.